The string overload of MoveTo in the palette code stores its resolved positions in two local variables named a and b. The names say nothing about which is the source and which is the target. That makes the method harder to read and easy to mix up when calling on to the integer overload. The names should make the role of each value obvious, and behaviour must not change.

MoveTo(string from, string to) starts both indices at 0. For each argument that is not null or empty, it takes the first character and looks up its last occurrence in DefinitionNoCase with LastIndexOf, so a character that is not found gives -1. It then calls MoveTo(int, int). The parameters are already called from and to, but the locals a and b do not carry those roles through. That makes it easy to misread the order passed to the integer overload.

I will rename the locals to fromIndex and toIndex. I am not reusing the parameter names, because that would clash in C#, and the "Index" suffix separates the resolved position from the source string. This is a pure rename: the defaults, the null-or-empty checks, the lookups and the call order all stay the same. No callers change, since the locals are private to the method. Existing tests for MoveTo should pass unchanged, and there is no new behaviour to pin down.